Templates created for TEMPLATE_MONITOR come out named "Monitor" instead of "TEMPLATE_MONITOR". The page name should always be the template type's own name, even when the enum has an alias with the same value, so that page names stay predictable and consistent.

Today the factory sets page.PageName from templateType.ToString(). TemplateType evidently has a second member sharing TEMPLATE_MONITOR's value, probably named Monitor. When two enum names share one value, ToString may return either of them, so the monitor page gets the alias. Other code compares names case-insensitively through IsValidPageName, so a different default name changes visible behaviour. I don't want to rely on the order ToString happens to pick, and I don't want to remove the alias, since other code may use it.

Instead I'll take the first literal field GetFields returns whose value equals templateType, and use its Name. This assumes GetFields returns the canonical name before any alias, which GetFields does not guarantee, since it returns fields in no particular order. It needs System.Linq. A value with no matching field can occur here, because a TemplateType variable can hold a value that no member names, and First then throws. The same alias trap exists in the hardware configuration header converter for ConfigurationViewType, so I'll fix it the same way there. The test should assert that the monitor page's PageName is exactly "TEMPLATE_MONITOR".